Code-behind pages reach the string and URL resource classes in several inconsistent ways: some write `Web.Resources`, some `Velrarix.Resources`, and one file aliases `Resources` to `Resources.iManager`. I want every page to use the same `Resources.<Class>.<Member>` form so it is clear which resource set each string comes from.

In the CloudBase group-permissions page, the help URL, the title bar text and the grid row icon are read through `Web.Resources.Help`, `Web.Resources.TitleBar` and `Web.Resources.Grid`. That prefix works only because C# resolves `Web` relative to the enclosing namespace `Velrarix.CMS.Web.Devices.CloudBase`. The Sites page writes `Velrarix.Resources.iManager` and `Velrarix.Resources.Grid` instead. The UserPolicies file declares `using Resources = Resources.iManager`, which hides the `Resources` namespace, so `Resources.SecondText` there really means `Resources.iManager.SecondText`. The same name stands for different things depending on the file.

I'll drop the prefixes and the alias and write `Resources.Help`, `Resources.TitleBar`, `Resources.Grid` and `Resources.iManager` directly. The alias has to go, because while it exists it captures the bare `Resources` name. Inside these nested namespaces, `Resources` still resolves through each enclosing namespace in turn. I need to check that it lands on the intended resource classes and not on some intermediate namespace. A build plus a check that the help link, title text and row icons render the same values as before should cover this.